Caught exceptions across the WindOINV3/WindOINV4 code are logged under an inconsistent mix of severities: WARNING, ERROR, Error, Critical, Information, Info, PROJECT, E_ERROR and ExceptionError. In this dialog handler, three catch blocks log genuine exceptions as WARNING. That makes the error log hard to filter and understates real failures. Every caught exception should be recorded under one consistent exception category.

In this handler, three catch blocks log ex.Message and ex.StackTrace through ErrorLogHandler.Instance.AddErrorLog. Each builds an ErrorLog tagged ErrorType.WARNING and passes null as the second argument. These are unexpected exceptions, not warnings. Other files do the same thing with a spread of enum members: ERROR, Error, Critical, Information, Info, PROJECT, E_ERROR, ExceptionError. As a result, anyone filtering the log by type misses failures or sees them under the wrong severity. I am switching all of these catch sites to ErrorType.Exception so every caught exception lands in one category.

I am only changing the ErrorType argument. The catch blocks keep swallowing the exception, keep passing null, and the surrounding control flow stays as it is. One other file has a comment saying errors are "logged as warnings" and the dialog stays open. The dialog-stays-open part remains true. The "as warnings" wording probably needs adjusting, so I should look at it. I also need to check whether anything downstream filters or displays entries by the old types. Once every site is converted, the leftover members such as WARNING or E_ERROR may be unused. I would leave the enum alone here and look at it separately. A test should make a handler throw and assert that the logged entry's type is Exception.